When the host asks the Windows Store connector to open or create a contact, the call returns before the People app is launched, and a failed launch goes unnoticed. Contacts whose details contain characters such as "&" (for example, a company "Neu & Co") also arrive in the People app truncated. The host should get an error when the launch fails, and every vCard field should arrive intact.

Both OpenContact and CreateContact are declared async void. The COM inspector methods call them and return at once. Any exception is lost, and the host cannot tell whether or when the launch happened. OpenContact even queries LaunchQuerySupportStatus after a failed launch and then discards it. I am changing both to return Task. The inspector's CreateContact and OpenContact then block on them with GetAwaiter().GetResult(), because the COM interface is synchronous and has to wait anyway. When the launch fails, OpenContact throws an exception that includes the support status. CreateContact's own failure branch still needs a look, so that it also surfaces an error rather than swallowing it.

The vCard goes in as a query value but is escaped with Uri.EscapeUriString. That leaves "&" and similar characters unencoded, so the Contact parameter is cut off at the first "&". Uri.EscapeDataString encodes it as a value. The test should check that the two launches happen in order, with no polling. It should parse the Contact value from the query and confirm that the ORG line keeps "Neu & Co". It should also check that a launcher that cannot start makes the host's CreateContact call throw.